Several CNC export tests each handle the same housekeeping by hand. These include the BTLx sheathing test, the EasyFrame wall export and the WUP wall test. Each one saves the session's saw type, sets it for the export and restores it in a finally block, and each one makes its own temporary project folder. The WUP test reuses a fixed temp folder name, and not every test cleans up after itself. I want these tests to share one setup so the saw is always put back and each test gets a fresh, private project folder that is removed afterwards. That keeps the tests independent of each other and leaves no stray files behind.

Today `PanelSheetsTests.SheathingSheetsAreWrittenToTheBtlxFileAsItsParts` builds a folder under the temp path with a GUID suffix and points `_document.PathName` at a project file inside it. It stores `CncExportJobTests.CoreSawType` in a local, sets it to `CncType.WEINMANN_BTLx` and runs the format's `FormatDataForPersistance` and `PersistData`. It reads back the single `.btlx` file and checks the part lengths (609.6 and 1219.2 mm) and `StoreyType.wall`. A finally block then restores the saw and deletes the folder. `EasyFrameFileTests.ExportWall` repeats the same save, set and restore around its own export. `WupFileTests` uses a fixed `WupFileTests` folder under temp and deletes it beforehand when it is present. Three copies of one pattern is where mistakes creep in. The WUP test's fixed name can collide between runs, and it does not clean up at the end.

The fix is a shared base class, `CncExportTestBase`, which these test classes inherit in place of `AppDataTestBase`. It probably derives from `AppDataTestBase` itself, because the tests still need whatever app-data setup that class gives them. The base records the core saw type when it is built and restores it on dispose. It also exposes a `CoreSawType` property the tests can simply assign, and it creates a unique `_projectFolder` that it deletes on dispose. xUnit builds a new instance for each test and disposes it afterwards, so the constructor and Dispose pair gives the same per-test guarantee the try/finally blocks gave, but only once. I choose a base class over a static helper wrapped in `using` because `ExportWall` is an internal static method called from test bodies. It sets the saw and leaves the restore to the calling test's base, and its doc comment should say so.

In this file the test body then flattens: point the document at `Path.Combine(_projectFolder, "project.rvt")`, assign `CoreSawType`, export, and search `_projectFolder` for the BTLx file. The assertions stay the same. `EasyFrameFileTests` loses its try/finally. `WupFileTests` uses `_projectFolder` as its folder, which also gets rid of the fixed path and the delete-if-present step.

A few edge cases need care. `ExportWall` is static, yet it now assigns `CoreSawType`. That only compiles if the base exposes the property as static, which fits, since it wraps the static `CncExportJobTests.CoreSawType`. Anyone calling `ExportWall` from a class that does not inherit the base would lose the restore, so I need to check the callers. Restoring on dispose has to happen even when an assertion throws, and it does, because xUnit disposes the instance regardless of the outcome. Deleting the folder should tolerate the folder never having been written to. If any of these classes run in parallel across collections, the shared static saw is still a hazard. That was already true before this change and is worth checking.

The existing assertions remain the real pin. The BTLx file must be found under the project folder with exactly two parts of the expected lengths, and the WUP and EasyFrame files must be written beside the project file. A further check could confirm that `CoreSawType` equals its earlier value after a test, though the base's constructor and Dispose pairing mostly covers that.